The JSON value parser and string stringifier contain throwaway local variables. These only copy a value before it is used: a bool before building a JSONValue, a double before building a number value, and a loop character. They add noise without purpose. Clean them up so the code reads directly, with no change in behaviour.

Three spots in JSONValue carry redundant copies. When parsing a boolean, the parsed val is assigned to a local n and then passed to the JSONValue constructor. Number parsing copies value into n2 after applying the sign. StringifyString declares a char c outside its foreach, iterates with c2, and assigns c = c2 on each pass. None of these copies is read anywhere else. The types match exactly, bool to bool, double to double and char to char, so passing the original directly calls the same constructor overload. Iterating with c as the loop variable keeps every later reference to c valid.

I am removing the copies rather than renaming things elsewhere, because the smallest edit keeps the escaping and parsing logic untouched. The same kind of tidy-up is happening in a few other classes at the same time. A test should confirm that true, false, negative numbers and strings containing quotes, backslashes and slashes round-trip exactly as they do now.